The code that inserts items into the document reader is cluttered with redundant type conversions. Every branch that fetches the reader's FlowDocument casts it and then applies an `as FlowDocument` to the already-cast result. One spot casts `Brushes.Black` to `Brush` for no reason. Code that builds the Lanlavio Resources folder paths calls `.ToString()` on a value that is already a string. These make the code harder to read and may draw analyzer or IDE warnings. I want them cleaned up with no change in behaviour: same documents, same backgrounds, same folder paths.

The pattern `(FlowDocument)this._docReader.Document as FlowDocument` repeats in almost every insertion branch: grid, ink canvases, text boxes, checkbox, the paragraph spacer, the two background setters and the multi-canvas layouts. In C# the cast binds tighter than `as`, so this is really `((FlowDocument)Document) as FlowDocument`. The hard cast already produces a FlowDocument or throws InvalidCastException. The trailing `as` can never change the result. It only makes the reader wonder whether a null-tolerant conversion was meant.

I'm keeping the explicit cast and dropping the `as`, not the other way round. Switching to `as` alone would turn a wrong document type into a null and a later NullReferenceException on `doc.Blocks` or `doc.Background`, which is a behaviour change and a worse error. Dropping both might also work, since the reader's Document property is probably already typed as FlowDocument. I haven't confirmed the type of `_docReader` everywhere it's assigned, though, and the cast costs nothing. Keeping it holds the semantics exactly.

The `(System.Windows.Media.Brush)` cast on `Brushes.Black` is the same kind of noise. `Brushes.Black` is a SolidColorBrush, which converts implicitly to the `Background` property's Brush type. The comment above that line warns that setting Background changes the shared `GridStandard` resource object itself, so the black fill persists on later uses. That is existing behaviour I'm not touching here. The assignment still targets the same object with the same brush.

In the other files, every folder path for Pictures, Multimedia and Annotations is built from `Environment.GetFolderPath(Environment.SpecialFolder.Personal).ToString()`. GetFolderPath already returns a string, so `.ToString()` returns the same instance. The only case where removing it could matter is a null return: `.ToString()` would throw, while concatenation treats null as empty and yields a relative path. As far as I know GetFolderPath returns an empty string, not null, when the folder can't be resolved. So the concatenated paths should come out identical. The mixed `/` separators stay as they are; the comments already note Windows accepts them, and changing separators belongs in a separate change.

Edge cases stay as before. If `_docReader.Document` is null, both the old and new expressions give null and the following member access fails the same way. If it's a different document type, both throw InvalidCastException at the cast. The try/catch blocks around the directory creation and file deletion keep their scope, and the paths they see are unchanged. The `textBoxHostingPanel.Children.Contains(this._docReader)` guards are also untouched, so the branch choice is unchanged.

Nothing else needs to change, though I should still check the project for any other `as` after an explicit cast or `.ToString()` on a string path, so the cleanup is consistent. For verification, the build should succeed with fewer redundant-cast diagnostics. A quick manual or UI test should insert a grid, ink canvas, text box and checkbox into the document reader and confirm each lands in a new paragraph at the end, with the ink canvas and text box taking the document's background. Setting a picture background on the reader should still apply to the current document. A picture or clip import should still land under the Documents folder in Lanlavio Resources, in the same subfolder as before.